The plugin's prompts should appear in the player's language, but which language they use today is not settled. What is wanted: a player-chosen language setting wins, and when it is not set, the texts follow the game's own locale. A Russian player should get Russian prompts without setting anything, and still be able to choose English.

These host tests start a game with an options string like "solo alice", drive players with commands such as "ivan walk rear", and read lines like "ivan prompt:" from the output. The plugin probably writes a language setting when it loads. What is missing is a precise rule for choosing the language of the texts. I want an explicit "language" option to win, and the game's "locale" option to decide only when "language" is absent. That way a Russian-locale game gives Russian prompts with no setup, and a player can still pick English. The same rule covers locale=en with language=Russian. Reading the locale only at first run and storing it as the setting would lose the fallback later, so the choice should be made when texts are chosen, not copied once.

The existing loading test passes only "solo alice". That checks the plugin loads with no "[Error" line, and I expect unknown values to fall back to the locale or to English. A theory with three cases pins the rule down using the full gift prompt text for ivan standing at the rear.